The loop variables in the block that attaches the change tracker to a freshly deserialized `SolutionConfigurations` have single-letter names (`a`, `g`, `c`, `d`), and `c` is reused in two separate loops. That makes the code harder to read and review. Each loop variable should say what collection item it holds. Behavior must stay exactly the same.

After `JsonConvert.DeserializeObject<SolutionConfigurations>` runs, the code creates one `ChangeTracker` and attaches it to the root object. It then walks `Actions`, `BusinessEntityGridLayouts`, `BusinessEntityCards`, `CustomStylings` and `UserDashboardLayouts`, calling `AttachTracker(tracker)` on each item. The logic is fine. The trouble is the names: `a`, `g`, `c`, `c`, `d` tell a reader nothing, and reusing `c` for both cards and stylings is easy to misread. I'm renaming them to `action`, `gridLayout`, `card`, `styling` and `dashboardLayout`.

I considered pulling the five loops into a helper that takes an enumerable of trackable items. That would depend on whether these element types share a common interface, which I'd have to check. It would also grow a rename into a refactor, so I'm keeping the loops as they are.

Each loop variable is scoped to its own `foreach`, so the new names can't shadow or collide with anything. Nothing outside this block changes. No new test is needed, though existing tests that check change tracking after loading configurations should still pass unchanged.